When a window's own hooks ask it to close while it is still being shown, the close is lost. The offline revenue view does this when the player comes back with no income. Show is still running OnCreate, OnBind, OnRefresh or OnShow when the close arrives. That Hide finds the window not yet in the show list and does nothing, and Show then finishes and leaves the window open. A close requested during Show should take effect once Show completes, so PanelCreated is followed by PanelClosed and the window ends up gone.

Show loads the window if needed and calls InnerOnCreate. It then sets UserData, works out isOpening from whether the window is in _showList, runs the bind, refresh and show hooks, and dispatches Panel_Created on the first open. Hide returns early when _showList.Remove fails. So if a hook calls Hide before the window has been added to the show list, the call is dropped, and the window stays visible once Show returns. Even when the window is already in the list, hiding it partway through Show would run OnHide and OnUnbind in the middle of OnRefresh or OnShow, and Panel_Created would go out after PanelClosed.

I'll keep a map of windows whose Show is in progress, storing whether a close was asked for. Show marks the window before InnerOnCreate, because OnCreate itself may ask to close. It also marks it for cached windows, using TryAdd so the fresh-load entry isn't reset. Hide on a marked window only records the request and returns. At the end of Show, after Panel_Created, I remove the entry and call Hide if a close was asked for. That gives the order created then closed, and lifecycle hooks never interleave. The isDestroy argument of a deferred Hide isn't kept, so the deferred call uses the default. If load fails and Show returns null, nothing has been marked yet, so the map doesn't leak.

The test should come back after a logout of two hours or so with no secretaries. It should assert that PanelCreated then PanelClosed fire for OffLineRevenueView, in that order, and that no view is left. The test helpers also need to restart the server for a real login rather than faking the offline time.